When a user picks a payment plan, the plan's default day is saved in the wrong field of their payment option, and a new option starts with no date. The plan's default day should be kept as the day of the week, and a new option should start dated today, so the schedule shown and submitted is right.

Right now the view model creates existingOption as a bare UserPaymentOption. When a plan is chosen, in both the four-pay branch and the branch that takes the first sub-plan of selectedPlan.Plans, it copies the plan's DefaultDay into Date1. DefaultDay is a day-of-week value, so writing it into Date1 mixes up two meanings. The Dayofweek property on UserPaymentOption is the right home for it. I'll move both assignments to Dayofweek instead of converting the day into a date. I'll also give the new option a Date of DateTime.Today.Date, so it never carries an empty default date.

Two things still need a look: whatever reads Date1 and might have relied on the default day being there, and whether DefaultDay and Dayofweek have matching types. FirstOrDefault can return null for a plan with no sub-plans, and that risk stays as it is. A test should check that choosing each plan type sets Dayofweek to DefaultDay, leaves Date1 alone, and that a fresh option's Date equals today.